The test harness opens the program's window once, on a background thread running its own message loop, and then never closes it. Once the suite finishes, the form and its thread are simply abandoned. New tests also need to play a game between the two computers, and there is no clean way to end such a game and wait until the computer's move in flight has landed. The wanted outcome is that the window closes properly when the tests are done, and that a test can stop a computer-versus-computer game reliably.

Right now the helper module creates a Form1 lazily on a local Thread marked IsBackground, starts Application.Run on it, and waits up to 60000 ms for Shown. The thread is held only in a local variable, so nothing can join it later, and nothing ever calls Close. Because the thread is background, the process can still exit, but the form never goes through an orderly close. I keep the thread in a module field next to form. I also register an assembly fixture whose Dispose closes the window through BeginInvoke and joins the thread for up to 30000 ms. If no test ever opened the window, form is Nothing and Dispose returns at once. I use BeginInvoke rather than Invoke so the fixture never blocks waiting on the UI thread. The Join then bounds the wait.

A game between the computers is stopped by clearing IsPCPKMode, as a win does. A move may already be under way, though, so I poll every 100 ms. I count a poll as quiet only when IsPcThinking is false and cb19.Steps has not changed since the last poll, and I stop after 10 quiet polls in a row. It is crude, but it does not depend on any hook inside the search.

The computer-versus-computer test should check that both sides placed at least two stones and that black is ahead by zero or one. That only holds if nothing is still moving when the test counts, so it is the test that matters most. The other new tests for draw, regret, suggest, reset, replay and save use the same window and probably still need a look to confirm they leave it in a usable state for each other.